The split-instruction trade grid reads from its own store of trade numbers per split, kept as comma-separated text. That store is a second copy of data the program already holds, so the grid can drift from the real trade memory. The grid should list each split's trades from the single per-split trade index, in the order the trades arrived. The separate text store should go away.

Today the loader checks MainWindowVM.SplitTradeDictionary for iSplitId. It reads the comma-separated string, stored under Convert.ToInt32(iSplitId), and splits it. For each non-empty piece it converts to uint and keeps only IDs present in MemoryManager.TradeMemoryConDict. The weak spot is that the static string dictionary is fed independently of trade memory, so the two can drift apart. I want the grid driven by CommonFunctions.InstTradeMemory, whose per-split entries are TradeMemoryConDict slots kept in arrival order by SyncInstTradeMemory. That lets me delete SplitTradeDictionary from MainWindowVM. Any code that still writes it, or reads it elsewhere, needs a look, because it will stop compiling.

I could rewrite the loop to walk the slots directly. Instead I'll join the slots with commas and split the result. That keeps the existing parse loop, with its empty-piece skip and its ContainsKey guard, exactly as it is, and keeps this edit small. The grid is still cleared in both branches. A slot missing from trade memory is still dropped silently, so the comments should speak of slots rather than trade IDs. A test should check that a split's trades appear in arrival order and that an unknown split leaves the grid empty.